When a base64 file is saved over an existing file that is larger than the new content, the old file's trailing bytes are left behind, so the result is corrupted. Saving should replace the existing file completely, so that only the new bytes remain.

The save path decodes the base64 string and writes the bytes through OpenStream, which always opens the file with FileMode.OpenOrCreate. That mode neither truncates nor appends. The write starts at offset zero and overwrites only as many bytes as the new content holds, so any old tail past that point survives. The existing comment even notes this. For an image or document, the leftover tail makes the file invalid or different from what was sent.

I could truncate with SetLength after writing, or delete the file before writing. Picking FileMode.Create inside OpenStream when the access is Write is simpler, and it covers every write caller of OpenStream. I'll keep OpenOrCreate for other access modes, since Create is not allowed with read access. The callers that pass a non-default access need checking to make sure none of them relies on appending or on writing in place. The comment also has to describe the new behaviour. A test should write a long payload, then a shorter one to the same name, and check that the file length and contents equal the shorter payload exactly.